The zip code master cannot hold the data its screen and database work with. The ZipCode object carries only its hide flag and row state, so zip codes cannot be loaded, edited or saved. It needs the real postal code, address and delivery columns so the zip code screen can work.

Today ZipCode implements IHideField but exposes only HIDE, defaulted to "0", and RowState. Whatever binds to it has nothing to read or write: no sequence, no postal code, no address parts, no delivery charge, no registration stamp. The screens and data layer that use the zip code master probably expect these as string columns, the same way Inventory and NOTICE hold their data as string properties that default to string.Empty. I follow that pattern here: SEQ, ZIP, SIDO, GUGUN, DONG, RI, BUNJI, Delivery_Fee, Delivery_EMPCharge, Reg_Employee and Reg_Date, all strings starting as empty.

I also add CmdParam as an object with no default, because the code that saves a row probably passes a command parameter along with it. Typed numeric fields for Delivery_Fee would be tidier, but Inventory keeps BeginQty as a string, so I match it rather than add conversions. The data access and screen code still need a check that the property names match the columns. A test should load a zip code, change DONG and Delivery_Fee, save it, hide it, and check the row in the database, in the same way as the code master tests.